The main camera's ambient CRT noise is lost once a damage/stun burst plays. The burst and the always-on randomized noise fight over a single CRT, so the idle noise stops or gets overridden. The noise should keep running underneath the bursts, so the camera never looks static.

Right now the scene builder puts one CRT on MainCamera next to CRTEffect and CRTRandomizer. It wires the randomizer's "crt" field to that same component through GetComponent<CRT>(). CRTEffect also grabs the first CRT for its bursts, so both scripts drive one set of parameters. Whichever writes last wins, and the ambient noise can end up switched off or overwritten after a burst. The fix is to give the randomizer its own CRT by adding a second component with AddComponent<CRT>() and wiring that one. GetComponent for CRTEffect still returns the original, so I don't need to touch CRTEffect's lookup. Rewriting the two scripts to share state would be more invasive.

For testing, I'd like the look output to list every enabled CRT on an object with its NoiseX. The stun test can then expect two "crt MainCamera noise" lines during a burst. Outside a burst, I expect exactly one enabled CRT line. Sampling that line over several waits should give at least three distinct values, including 0.00. CRTRandomizer probably needs a check that it toggles only its own CRT.